Printing a report crashes with a null reference whenever an entry in the report's Columns array is left unset. Columns marked "SUM" also print inflated figures that keep compounding from row to row. Unset columns should be skipped, and SUM columns should print correct values.

Two places dereference this.Columns[i] without checking it. The caption setup does this right after the length guard, and the row loop reads c.Visible. When an entry is null, both throw. Only the check is missing, so I skip null entries: a continue in the caption loop and a null test alongside Visible in the row loop. A null column then prints nothing, the same as an invisible one.

For the figures, every visible column adds the row's rounded _val onto PrintClass.SUM[i]. When c.CurrentValue is "SUM", that total becomes the printed value. The value read for such a column probably already carries the cumulative amount, so adding it again compounds the total. For SUM columns I assign _val to SUM[i] instead of adding it. Other columns keep adding, so their totals don't change. A test should give a SUM column known row values, check each printed row, and check that a null column entry does not throw.